The bulk invoice conversion handler works, but its local variables have names that say nothing or say the wrong thing. The file text is `s`, each invoice's XML is `build`, the two number counters are `increase` and `increaseArchive`, the note position is `col`, and the serialized output is `xmlSigned` even though nothing is signed. This makes the numbering and error paths hard to review and easy to misread. The variables should have names that state what they hold. Output, invoice numbering and error handling must stay exactly as they are now.

The handler reads the whole export file into one string. It cuts off everything before the first `<Invoice xmlns` and cuts the trailing `</Invoices>` by its length. It then loops while a `</Invoice>` remains: it takes the text up to that closing tag, deserializes it, assigns a new IRM or IRA number from one of two counters, serializes the result into the Success or EArchive folder, and finally drops the handled piece from the front of the string. All of this sits on local names that obscure the flow. `s` is the remaining file text. `build` is not something being built, it is the raw source of one invoice. It also matters later, because the catch block writes it verbatim to the error folder.

The counters are the part I most want to read clearly. `increase` and `increaseArchive` sound like step sizes. In fact they hold the last issued sequence number, parsed from `Substring(7)` of the last stored number, and they go up only after a successful write. `invoiceCounter` and `archiveCounter` say that directly, and they keep the two series visibly separate. `col` is really the index at which the amount-in-words note is inserted: 0, or 1 when the exchange-rate note was just put at index 0. So `amountNoteIndex` fits. `xmlSigned` is misleading because `SerializeFromUBLInvoice` only serializes. It becomes `xml`. `resultNote` in the 2019 line-note check is just a note, so I call it `note`.

I am choosing a pure rename over a wider restructure such as extracting the split loop or the two branches into methods. The handler mixes UI updates, `Application.DoEvents`, database writes and file output. Moving code now would make it much harder to confirm that nothing changed. Names first gives a reviewable step where every line keeps its exact logic. The existing comments, for example the one explaining that 41 gives "IRM2020000000042", stay accurate because they describe behavior and not names.

C# has a scoping rule to watch. A local cannot share a name with another local in an enclosing scope. Before settling on `content`, `source`, `note` and `xml`, I need to check that the rest of the method declares none of these names in an outer scope. The unseen middle of the handler is probably where that would bite. `xml` appears in two sibling branches, as `xmlSigned` did, and that is allowed. The `note` loop variable must not clash with anything in the enclosing `foreach (var item ...)` body. The compiler will catch a clash, but I would rather pick names that need no second round.

Every use has to move together. `content` appears in the initial trimming, the loop condition, the slice and the advance at the bottom. `source` appears in deserialization and in the error-file write. Each counter appears in number formatting and in its increment after `File.WriteAllText`. Missing one reference fails to compile, so the compiler helps here. Nothing outside this method refers to these locals, and no other file needs to change.

A test should show that the output is byte-for-byte unchanged. I would run the same export file before and after and compare three things. First, the Success, EArchive and Error\Hata file names and contents. Second, the numbers assigned when the last stored invoice or archive number exists and when it does not. Third, the note order with and without an existing "KUR" note. The rows added to `context.Lists` should match as well.